The keyboard visibility observer on Android can fail to unregister its global layout listener. StopObserving removes the listener from whatever activity is current at that moment. If the activity has changed since observation started, the removal targets the wrong view tree. The original tree keeps a live listener that has already been disposed. StopObserving should always detach the listener from the view it was attached to.

StartObserving creates a GlobalLayoutListener and adds it to CrossCurrentActivity.Current.Activity.Window.DecorView's ViewTreeObserver. StopObserving looks up CrossCurrentActivity.Current.Activity again and calls RemoveOnGlobalLayoutListener on that decor view's observer. The doc comment even admits this can be a different view tree. After a navigation or recreation, the removal is a no-op on the new tree. We then Dispose the listener and null it out, while the old decor view still references it and may keep invoking callbacks on a disposed Java peer.

The fix is to keep a reference to the DecorView the listener was registered on and remove the listener from that view in StopObserving, then clear the field. I'm storing the view rather than its ViewTreeObserver because a view's observer instance can change when the view is attached or detached. Asking the stored view for its observer at removal time is the more reliable choice. Both fields are set together, so the early return on a null _globalLayoutListener also guards _decorView. A test should start observing, switch the current activity, stop observing, and check that the first decor view no longer calls the listener.